The "contact us" entry in the service menu does nothing useful today: it logs the two chosen options and then shows a message saying that sending a report is not available. Users should be able to actually send a report to the maker, with both options honoured.

Right now SendReport(bOption1, bOption2) in the main window only writes a log line and pops up an information box with the localized "not available in this version" text. The request and its options go nowhere, so the menu entry is a dead end for the user. Other parts of the project probably now provide the maker's report service through the Ash_Inet namespace, so the window no longer needs to stand in for it.

I plan to forward both flags unchanged to AshInetManager.SendReport rather than build any report logic or UI in the window. That keeps the window a thin caller, and any dialogs or errors belong to the service. The local log line and the message box go away, and so does the "MusicStudio.MainWindow.Message.SendReport.Text" key. Whether that key exists in the language files needs a look. A test should check that each combination of the two options reaches the service call unchanged.